When a second barcode arrives from the scanner while the first scan is still starting, for example while the UI thread is busy, both scans are processed. A duplicate login barcode can open two main pages, and a stray scan can fill fields. A scan that arrives while another is starting should be dropped.

Both scan handlers bail out early and then await `MainThread.InvokeOnMainThreadAsync(ProgressBarController.StartProgressBar)` before entering the try block where `GlobalTaskLock.TaskInRun` is set. If the UI thread is busy, that await can take a while. During that time the lock is still clear, so a second scan from the scanner thread probably passes the same early-return check and starts its own `HandleScan2`. The fix is to set the lock first, inside the try, and only then marshal the progress bar onto the UI thread. This closes the window that the await opens. It also means the finally clears the lock if starting the progress bar throws, and the catch handles that error. The view model's login path has the same ordering problem with `ShowPanel`/`IsBusy`, so I'll reorder it the same way.

The tests should block the UI thread and push two scans through the scanner receiver from another thread. For login, that means the same user barcode twice, then checking that exactly one `MainPage` is on the stack. For the terminal, it means an unknown barcode followed by a valid one, then checking that the second is dropped and `UomCode` is not `PCS`.